Setting PTextNr on this control more than once leaves the per-language text boxes from the earlier set in place next to the new ones, so duplicate boxes pile up. Each set should show exactly one box per language for the current text list.

Today the PTextNr setter rebuilds textVerzList and calls CreateTextBoxes, but nothing removes the boxes an earlier set produced. Controls accumulates stale boxes with the same "tbTextInh" + PSpracheKey names. The reading loop copes only by matching both the Tag, which is the exact ALTextverz object, and the Name. That avoids reading stale text, but the old boxes still clutter the UI. The fix is to clear the old boxes before CreateTextBoxes runs.

Every per-language box carries its ALTextverz as Tag, so I remove and dispose any child whose Tag is an ALTextverz. Matching on the name prefix would also work, but the Tag check is more exact and leaves labels and other controls alone. I walk Controls backwards because removing items while iterating forward would skip entries. Disposing matters, since just removing would leak handles. I'll also update the comment in the reading loop so it no longer talks about stale boxes. A test should set PTextNr twice and check that exactly one box per language remains and that the text reads back from the new boxes.